Connecting to the robot controller at an address where nothing answers never ends. Connect(address) keeps showing a retry box with no way out, and the parameterless Connect retries silently forever. Either way the calling thread hangs. The user should be able to give up on a failed attempt, and the default connect should stop after a bounded number of tries. In both cases the link is left unconnected, and IsConnected should report that.

Today Connect(string) runs a while loop until IsConnected is true. Each exception opens a modal MessageBox with only OK, so the only choice is to retry. Every attempt also waits 250 ms before the check. Connect() does the same loop with no message at all. An unreachable address blocks whoever called it for good. I'll give the box OK and Cancel, and return on Cancel, so the user decides when to stop; the existing text "Click OK, to try again." still fits. I'll leave the loop itself unbounded. For the silent overload there is nobody to ask, so I'll turn the while into a for loop capped at 20 attempts. With the settle delay, that comes to at least about five seconds before giving up. Neither overload throws on failure. Callers then check IsConnected, which stays false, so any callers that assume success probably still need a look.

A test should run Connect against an address with no robot, on a background task. It should find the message box, answer Cancel, and assert that Connect returns promptly and IsConnected is false. Afterwards it should reconnect to the harness so later tests are not affected.